Callers get many separate status results and need to reduce them to one overall GeneralStatus. Today they cannot write a raw GenStatus where a GeneralStatus is expected, and there is no built-in way to merge two statuses. The merged result should be the worse one: failures beat warnings or doubts, those beat any other value, and Qualified stays neutral. A GenStatus should also be usable directly as a GeneralStatus.

Right now GeneralStatus wraps a GenStatus value and has equality operators, but nothing turns a GenStatus into a GeneralStatus implicitly and nothing combines two of them. The enum is also growing a long list of new members, such as Warning, WARN, UnSure, Qualified, Failure, FAILED and CalculationError. So each caller that folds results would write its own ranking, and those rankings would drift apart. I want one place that defines the ranking, and operator + makes folding a list of results short.

I map the values to four levels. Qualified is 0, the neutral starting point. The warning and doubt group (Warning, WARN, UnSure, EvaluationIncorrect, EvaluationIncorrectDependent) is 2. The failure group (Fail, Failure, FAILED, CalculationError, BadMetrErr, DETAILED_ERROR) is 3. Everything else is 1. A null operand returns the other side, and I check it through an object cast so the overloaded == is not called. On a tie the left operand wins, so the order is stable. Tests should pin down: Qualified+Pass gives Pass, Pass+Warning gives Warning, Warning+Fail gives Fail, null+x gives x, and the implicit conversion from GenStatus works.